The permission, HR and common manager classes use misleading names. The field holding each Refit client is called as if it were a server reply, the local that stores a call's result has an unclear name, and the cancellation token source shares its name with the framework's CancellationToken type. Anyone reading the permission request methods has to decode these names before they can follow the code. I want each manager to name its client after the service it wraps, and its locals after what they hold. Behaviour, timeouts and fallback messages must not change.

Today the permission manager keeps its Refit client for IPermissionService in a private field named apiResponse, built once in the constructor from CurrentService. Each of the three Refit-backed methods (AddPermissionRequestAsync, GetWaitingPermissionRequestAsync and UpdatePermissionRequestAsync) declares a result local named inspecResponse. Each creates a CancellationTokenSource in a local named CancellationToken, cancels it after 30 seconds, takes its Token and passes that token to the service call. On any exception the method writes the message to the console. The string methods then return the bilingual "Sorry, We couldn't submit your request…" text, and the list method returns null.

None of this is broken at runtime. The trouble is entirely in reading it. A field called apiResponse suggests a reply object, so a call like apiResponse.AddPermission(...) reads as if something were being done to a response rather than a request being sent through a client. inspecResponse is unclear in a permission context. A local named CancellationToken that actually holds a CancellationTokenSource shadows the type name System.Threading.CancellationToken inside those method bodies, so the next line, which takes `.Token` from it, looks wrong at first glance.

The fix is a rename and nothing more. The field becomes permissionService, after the interface it implements. The result local becomes response, and the token source local becomes source, the name CommonManger's methods already use for the same pattern. I am applying the same scheme to HrManger (hrService) and CommonManger (commonService) so that all three managers read alike. A larger refactor is possible, for example pulling the repeated try/timeout/fallback shape into a shared helper, since the code repeats it across methods and classes. But that would change structure and risk subtle behaviour shifts, and it would mix a readability pass with a design change. I would rather keep this change purely mechanical so it reviews at a glance.

Because the field has no access modifier it is private, so nothing outside the class can refer to it by name. Whether anything reaches it by reflection or by string lookup still needs a quick search before I call the rename contained. The renamed locals are method-scoped, so no other code can depend on them. I have to be careful that every use is renamed in every method, including the lines that build the fallback message and the return statements. The method between the add and the waiting-list calls, the one that posts to Constants.WebApiUrl directly, needs a check for its own uses of these names too.

Everything observable must stay identical. That covers the 30-second CancelAfter, the arguments passed to AddPermission, GetWaitingPermissionRequest and UpdatePermission, and the "manager@hr-portal.example" fallback when UserSettings.ManagerMail is empty. It also covers the exact English and Arabic fallback text joined by Environment.NewLine and the null return from the waiting-list method. The unused jsonForm serialization stays where it is. Changing it is outside a rename and belongs in its own change.

Compiling is the main check, since a missed reference fails the build. Beyond that, a test with a stubbed IPermissionService that throws should confirm that both string methods still return the exact bilingual fallback text and that the waiting-list method still returns null. A stub that records its arguments should confirm that UpdatePermissionRequestAsync still sends the fallback manager address when ManagerMail is empty, and that a token is still passed to every call.